The mass calculation for framing elements skips members that are marked "Build in Place". Those members are left out of the frame's assembly, and that part is correct. But they are still part of the frame, so they should still get a "Framing Member Mass" value when mass is calculated. Today a stud marked to be built in place keeps a mass of zero, so frame mass totals and schedules come out too low. Callers that ask to keep these elements should actually receive them.

The FramingHost extension GetAllFrameElementsAsInFramingAssembly takes a filterOutBuildInPlaceAndLinkToConnected flag, but it never uses it. It builds a WallAndFrames and passes only removeElementsAlreadyInAssembly on to the WallAndFrames overload. So a caller that passes false, which is probably what the mass calculator does so it can reach every member of the frame, still gets the filtered list. The filtering itself seems to happen inside GetSubComponents, so the flag has to reach that call.

I could add the flag as an optional parameter to the public WallAndFrames overload. But that signature is public, and existing callers rely on its filtering behavior. Changing its parameter list risks clashing with the FramingHost overload's defaults and could affect binary callers. Instead I'll move the body into a private GetAllFrameElementsAsInFramingAssemblyFiltered that takes both flags explicitly. The public WallAndFrames overload will delegate to it with filtering set to true, so its behavior does not change. The FramingHost overload will delegate with the caller's own flag. The try block, the shared super-component resolution and the fallback of returning frame elements without parts stay as they are; only the extra argument passed to GetSubComponents changes. I still need to check that GetSubComponents accepts that fifth argument and really applies the Build in Place and linked-to-connected filtering there.

The test should frame a wall and give every member a wood material with density and a "Framing Member Mass" parameter. It should then mark one stud with "Build in Place" = 1, run PromptToCalculalateMassForFrameElements, and assert that the command succeeds and that the stud's mass is greater than zero. Existing assembly tests should still show built-in-place members excluded from assemblies.